Windows can't be opened and checked in the started-game tests. The fixture builds only a bare window frame. It has no screen and none of its top panels, so a window loaded from its prefab has nowhere to go.

I'd like the tests to get the same frame the game builds: the frame, its chrome panels and the screen beside it with its overlays. Then an alert or a styled window can be opened, clicked and closed exactly as in play. The main scene's chrome, city and map cameras should also carry the blur effect that open windows rely on.

Right now the main-scene builder does everything in one method. It creates the inactive "MainGame" root and takes the GKFrame child "Frame". It then builds the chrome, city, map and monitors, and finally sets up GKScreen under "Screen": the UIRoot, the overlays, transTween, and a new "IndicatorMask" object. The screen is never linked to the frame, and frame.top and frame.topright are never looked up. The test fixture StartedGame avoids all of this by putting a lone GKFrame on a new GameObject. That is enough for proxies that ask for open windows, but not for opening a window, which needs the screen and the "Top" and "TopRight" panels.

I'll move the frame-and-screen part into a public static method on MainScene that takes the root and returns the GKFrame. Inside it, the method assigns frame.screen, frame.top and frame.topright. The main build calls it in place of the bare Child lookup, and StartedGame calls it too. Copying the screen setup into the test would drift away from the game, so one shared method is better. The method assumes its caller keeps the root inactive while children are added, so components don't wake up half-wired. The main build already does this, and the fixture must do the same: create "MainGame", deactivate it, build the frame, then activate it.

Windows probably blur the scene cameras while they are open, so ChromeCamera, CityCamera and MapCamera each get a BlurOptimized component. The fixture builds no cameras, so blur has to be off there. The test tables take care of that, and whether anything else touches those cameras still needs a look.

A test should pin down several things. An alert opens from its prefab with its text and its notice title. Its OK button runs the callback and destroys the window. A window shown with a style such as "popbigwindow" is created from that style and closes from its head's close button.